The viewer's independent scrollbar strips come out the wrong size, notably with the elegant UI, because their space follows the scrollbar control's own size rather than the system's standard scrollbar metrics. Also, finishing a file load should no longer reset the loading cursor.

Right now, after creating IndependentScrollBarV and IndependentScrollBarH, I store _independentScrollbarVWidth and _independentScrollbarHHeight from the freshly built controls' Width and Height. Those controls have not been laid out yet, and they are docked Fill into tableLayoutPanel right afterwards. So their initial size is probably a default that depends on _useElegantUI rather than a true scrollbar thickness. Taking SystemInformation.VerticalScrollBarWidth and HorizontalScrollBarHeight gives a stable value that matches native scrollbars and does not change with the chosen style. Wherever these two fields size the panel's columns and rows, the result should follow automatically, but the elegant scrollbar still needs a look to confirm it draws properly at system thickness.

SendOnFileCompleted currently calls ResetLoadingCursor whenever the document is current, even when no handler is attached. I want it only to forward the event, so I fold the check into one condition: current document and a non-null _onFileCompleted. Dropping the reset means I must check the other ResetLoadingCursor call sites, so the cursor is still restored on success and on failure and never left as a wait cursor. A test should cover strip sizes in both UI modes and the cursor state after a completed load.